Two problems in the configuration serialization helpers. Loading a configuration ignores the caller's correctIfErrors choice and always runs error correction, so callers cannot ask for a strict load. RemoveAllNamespaces also leaves xmlns declarations behind, so the cleaned XML still carries namespace clutter. Both should behave as callers expect.

Right now the load wrapper hands its stream to ConfigurationPersistanceManager.Instance.Load<T> with convertIfOlder forwarded but a hard-coded true in the correctIfErrors slot, and a comment even admits the argument is not forwarded. Anyone passing false still gets silent correction, which defeats a strict load. I want to pass correctIfErrors through unchanged and update the comment. Callers that relied on correction without asking for it may now see an InvalidConfigurationException. The existing catch should handle that, but I probably need to check the call sites.

RemoveAllNamespaces renames each element to its LocalName and recurses into child elements, but it never touches attributes. So xmlns declarations stay on the elements. I'll remove attributes where IsNamespaceDeclaration is true before the rename and keep all other attributes. Prefixed non-declaration attributes keep their namespace, which I'm leaving alone. A test should feed XML with default and prefixed xmlns declarations and assert that none remain while ordinary attributes survive. Another test should assert that a strict load no longer auto-corrects.